ServerType, like several other kernel enums, carries many extra spellings for the same values (DAQ, OPC_HDA, OPCDAClient, ClientMqtt, Virtual and so on). Because of them, ToString can return a spelling other than the value's own name, and the same server kind appears under many names. Each server type should have exactly one name.

Today ServerType declares each real value (None, PI, OpcHDA, OpcDA, OpcUA, Driver, Simulation, and so on) followed by aliases that share its number: DAQ, SAME_AS_WEB and ES_Type_None for None, six aliases for OpcHDA, TCP_CUSTOMPROTOCOL, OPENPROTOCOL and others for Driver, ITtuning and Virtual for Simulation. The summary already warns that past 32 names ToString may return another spelling, so logs and any text written from these values can show a different name for the same value. It also makes it unclear which spelling code should use. Trying to keep ToString stable by ordering the aliases carefully is fragile, so I'm removing the aliases and leaving one name per value. The note that PI is 1 and cannot be cast to ServerTypeWithoutPI stays. The VXL entry after DriverClient is not touched.

With the aliases gone, every reference such as ServerType.OPCDA or ServerType.Virtual must change to the canonical member. Any place that parses stored or configured strings with those old spellings will probably stop matching, so those parse paths still need a look. The same cleanup applies to EngType, EngEventType, EnumAlarmState and AlarmFields, and their callers need the same updates. A test should check that every ServerType value's ToString returns its own declared name, and that no two names share a value.